Spending diamonds to raise max HP is decided only on the device. The device checks its own diamond count, deducts locally and then tells the server the new max HP, so the device's number is the only one that counts. The server should hold the diamonds, take the price itself and send back the resulting counts, which the device then adopts. When the device shows more diamonds than the server holds, the purchase should be refused with the server's message and max HP should stay where it was. Either way, the popup should close so the player can use the screen again.

Today the HP-meter test starts a fresh player with no diamonds and sees the BuyDiamond prompt. It then calls `DiamondManager.Instance.SetAllNum(0, 5)` to put five diamonds on the device and goes through the AddHp confirmation. It checks that max HP reaches 110 and that a `game.php set_max_hp` request was sent. So a count the test sets locally is enough for the purchase to succeed, and the server is only told the outcome afterwards. That is the behaviour I want to change: the server should take the price and answer with the counts.

I will run the flow as Taro through `EnterAsTaro`, since his free diamonds are held by the server. After the confirmation, max HP still reaches 110 and HP is 110. Then I wait until the device's count is 2, `free_diamond` in PlayerPrefs is 2, and `ManagerList.PopupManager.IsDisplayed` is false. That pins down three things: the count comes from the server's reply, it is saved on the device, and the input is not left blocked. With only those diamonds left, a second click on the HP meter should show the BuyDiamond prompt. So the "not enough diamonds" path now comes naturally from the server's answer instead of from an empty fresh player. The rewarded-ad recovery part stays as it is.

The edge case I care about most is a device that disagrees with the server. At the end of the test I set five diamonds locally with `SetAllNum(0, 5)`, dismiss the ad popup and try again. The server should refuse with "ダイアモンドが足りません。" and max HP must stay at 110. Without this step, a client that trusts its own number would still pass. The rare-skill purchase in the scenario tests gets the same kind of check. I am dropping the plain `set_max_hp` request check, because the request the device sends to spend diamonds probably changes, and the count assertions are what matter.

Other tests in this file need small fixes. Random skill balls now fall by themselves; the scenario tests tap them as they arrive. The test that counts `SkillBallScript.BallCount` after an utterance could be thrown off by a random ball, so I disable `ManagerList.FallingSkillManager` before reading the count. In the sharing test, `PopupManager.Popup 15` becomes `UIManager.onShareButtonClicked`, so it goes through the real button rather than calling the popup directly. I still need to check that the share handler shows the TakePicture text. The economy tests now also expect the server to verify purchases and to merge Taro's server-held diamonds into the device's counts.

On the code side, the HP-meter handler in the UI or popup manager probably has to send the purchase request, wait for the reply, and then set both diamond counts and max HP from it. When the server refuses, it should show the server's message instead of falling back to local deduction. It must also release the popup or disable panel on both success and refusal, since the test waits on `IsDisplayed` and a stuck panel would block the next click.